The private setters on DatabaseItem (SetQuotedServerName, SetQuotedDatabaseName, SetDatabaseName) take a parameter named just "a". That tells a reader nothing. The parameters should have a meaningful name, so the class reads like the other settings and state classes being tidied in the same pass.

Each of the three private setters in DatabaseItem takes a single string called `a` and assigns it straight to its backing field: quotedServerName, quotedDatabaseName and databaseName. The name carries no meaning, and the same single-letter habit shows up in SessionState's setters, in the OptionsForm constructor, and in SprocSettings2.Load. For the setters I'm using `value`, because it is the conventional name for what a property setter receives. Naming each parameter after its field would read oddly next to the `this.`-qualified field it assigns, and `value` matches what SessionState gets.

This is purely a rename. Behaviour, signatures and the assignments themselves stay the same. The methods are private, so the parameter name can't matter to callers outside the class, and named-argument use inside the class would need a quick check. No new test is warranted. Any existing tests that construct DatabaseItem and read back the three names through their getters should pass unchanged.